After the company configuration or credentials are updated in the database, the repository keeps serving the previously cached company name, credentials and company ID. Callers see stale values until the process restarts. Any write that changes company configuration or credentials should invalidate that in-memory state, so that the next read picks up what is now stored.

The class keeps static cached fields, _cachedCompanyName, _cachedCredentials and _cachedCompanyId, guarded by _cacheLock. Three write paths update the underlying rows and never touch those fields. The first saves the configuration including IptvConfig and returns rowsAffected > 0. The second is the company change that returns "OK changeCompany". The third runs an update through ExecuteScalarAsync and returns an int. Because the cache is static, stale values outlive the instance and affect every consumer. I want one private static helper that takes _cacheLock and resets the three fields to empty strings and 0. Each of the three writes calls it right after its command executes. The reset happens inside the lock so a concurrent reader never sees a half-cleared set.

I could repopulate the cache with the new values instead. Clearing is simpler and leaves the existing read path to reload. That assumes the read path treats an empty name or 0 id as "not cached". I should check that before relying on it. Clearing happens only on success: an exception skips it, which is fine because nothing changed. A test should prime the cache, call each update, and assert the next read queries fresh data.